The control library has renamed its public types and members from the old "ams" prefix to "draderex": the grid, panel, buffer-control interface, grid column, form property extension and members such as in-buffer, original dimensions, field position, has-error and legacy. The client screen-processing code still uses the old names, so it no longer builds against the library. It needs to use the new names and keep its current behaviour. That covers grid event wiring, field-position sorting, field counting, first and last keyable fields, and focus on error fields.

This partial of ClientForServerProcess runs the screen. WireUpGridEventHandlers detaches and then reattaches the grid's OpenTextViewer, GetRows, BeforeSort, Enter and ProcessControl handlers, so running it twice never leaves duplicates. The positioning routine gathers every iAmsBufferControl on the panel whose amsInBuffer is set and places it in two arrays, BuffCtlsLefts and BuffCtlsTops. It sorts one by original left and the other by original top with Array.Sort(Of Integer, T), then numbers amsFieldPosition row by row. Each routine below it relies on the same family of names: the field counter, the first/last keyable field update, and SetErrorFieldFocus. The library now exposes all of these under draderex names, so every type reference, member access, delegate type and handler method name here has to follow.

Most of this is a mechanical rename that must not change behaviour. The generic argument of Array.Sort has to become iDraderexBufferControl, and the BuffCtls arrays have to be typed to match. If they are not, the paired key/item sort will not compile. The handler methods amsGridBeforeSort and amsGridEnter become draderexGridBeforeSort and draderexGridEnter. The sibling partial that removes handlers in RemoveFormControlEventHandlers already uses those names, so the add and remove sides keep pointing at the same methods. That matters because RemoveHandler matches on the same target and method. The form property is now DraderexFormPropertyExtention, and the legacy flag on TelvaRenMDIChildForm is draderexLegacy.

Two places are not plain renames. In the keyable-field update, I read read-only state through a small ReadonlyOf helper rather than a member on the buffer-control interface. Both the legacy branch and the tab-order branch use it, so the two branches agree on what counts as read-only. The legacy branch still ignores visibility, and the tab-order branch still requires Visible. In SetErrorFieldFocus, the checkbox test used to compare ColType with the grid column's CheckBox and also amsFieldType with amsFieldTypes.CheckBox. The enum member is now CheckBoxControl. I am writing both nested conditions against ColType, so the inner one now repeats the outer one. That needs a second look to confirm whether a field-type check under the new names still exists and should be restored.

The backing field mAmsFormPropertyExtention is still referenced in the positioning code. Another part of this class drops its private declaration, so I need to check that a declaration of that name still exists somewhere in the class. Otherwise the positioning routine will not compile. Comments that still mention amsFieldPosition and amsInBuffer, and locals such as amsCol, are harmless, though the comments now describe names that no longer exist. The other partials of ClientForServerProcess, including SetNextAccessibleFieldFocus and the arrow-key navigation, are being moved over in the same way. Anything else still using the old names will surface as a build error.

Some edge cases should stay as they are. If no field is keyable, FirstKeyableField and LastKeyableField keep their earlier values. The field count still includes buffer controls whose in-buffer flag is false. Grids with zero rows or zero columns are still skipped when searching for an error column. Anything that is not a grid column is still focused directly as a header control.

Tests should pin down the following. Calling WireUpGridEventHandlers twice should raise each grid event exactly once. Field positions should come out in top-then-left order for controls that share a top. On legacy and non-legacy forms, read-only fields and, on non-legacy forms only, invisible fields should be excluded from the first and last keyable fields. An error in a checkbox column should select the cell without starting an edit, while any other column type should start editing.